The singleton repository accessor for this entity can return a repository that has not been initialized yet when several threads ask for it at once. Callers should only ever get a fully initialized repository, so concurrent first access doesn't lead to intermittent failures.

The accessor uses double-checked locking. The outer null check on the static repository field runs without the lock. Inside the lock, the code assigns the new FenlalioReceiverPackageSenderRepository to the field and only then calls Initialize. So the field becomes non-null before initialization finishes. A second thread passing the unlocked check in that window skips the lock and gets back an object whose Initialize has not run or is still running. The field also isn't volatile, so the unlocked read isn't ordered against the writes made during construction.

I'll build and initialize the repository in a local, and publish it to the field only after Initialize returns. I'll also mark the field volatile so the publish and the unlocked read are properly ordered. Lazy<T> would also work, but it would restructure the accessor and change how dataBaseName gets passed in. This keeps the existing shape. If Initialize throws, the field stays null, so the next caller retries rather than receiving a half-built instance. That's a behaviour change worth keeping. A test should call the accessor concurrently from many threads and check that every caller gets the same, fully initialized instance.